When a patient's stay number has no TB_BLFZXX1 front-page record yet, this method crashes with an index-out-of-range error instead of failing gracefully. It should tell the user to edit and save the case front page first, then return false so the caller can stop. Users currently get an unhandled exception rather than a clear next step.

Right now the method queries TB_BLFZXX1 by XX_ZYH and takes Rows[0] straight off the returned table. When no row matches, that indexer throws. The existing comment even admits the method expects the front-page record to already exist. The method already has a bool return and sets jsqdModel to null up front. So returning false is the natural way to signal "can't proceed", rather than letting an exception escape to whatever calls it.

I'll keep the DataTable in a local and set drBl1 to null when Rows.Count is 0. On null, I'll show the message "请编辑病案首页保存后继续！" through SkqMess.Message and return false before the TB_BLFZXX2 and TB_BLFZXX3 queries run. Wrapping the call in a try/catch would also hide other failures, so an explicit row check is cleaner. drBl1 is an out-style variable, so setting it to null on the failure path keeps callers from seeing stale data. I still need to check that callers handle a false return without showing a second error. A test should cover a stay number with no TB_BLFZXX1 row, expect false and a null drBl1 with no exception, and confirm that a matching row still proceeds as before.